When a manager moves a booking to a new time in the appointment view, the booking loses its treatment room and shows up without one, or in another. Moving a booking in time should keep the room it was booked in, so schedules stay correct.

The manager view reschedules a booking by calling Put_BookServiceResourceTime with the tour-book-service key, the staff user, the new start time and who made the change. Nothing in that call names a room. So the save probably rebuilds the resource assignment from the fields it gets and drops the room link that was already stored. The fix belongs on the server. When no room comes in, the existing room allocation should be carried over, and only the staff and time should change. I'd rather do that than make the client resend the room, because other callers of the endpoint would still lose it.

Edge cases: a booking that never had a room should stay roomless, and a booking moved to a new staff member should still keep its room. I still need to check how the save path handles existing resource rows. The test books a walk-in at 9 in Room2, then moves it to 14:00 for Jo. It then asserts the single appointment starts at 14:00 and still reports "Treatment Room 2".